When a customer pays in a currency other than the store's primary one, the Square payment flow sends the wrong amounts. Order line items, discounts, shipping, payment fees, checkout attributes, reward points and gift cards all go out in primary-store values, labelled with the customer's currency code. Every amount is also multiplied by 100, which is wrong for currencies such as JPY that have no minor unit. The totals then fail to reconcile, or the customer is charged the wrong sum. Amounts sent to Square should be in the customer's currency and expressed in that currency's real smallest unit.

In the order breakdown method, every line item's unit price and discount is taken straight from `item.UnitPriceInclTax` and `item.DiscountAmountInclTax`. The code rounds it to two decimals and turns it into a `Money` as `(int)(value * 100)` with `currency.CurrencyCode`. The checkout attribute prices, `order.OrderShippingInclTax`, `order.PaymentMethodAdditionalFeeInclTax`, `order.OrderDiscount`, the redeemed reward amount and the gift card `UsedValue` go the same way, through `AddLineItemIfTotalIsGreaterThanZero` and `AddAppliedDiscountIfTotalIsGreaterThanZero`. Those amounts are in the primary store currency, so the code labels a primary-currency number with the customer's code. The hard-coded 100 also assumes two minor digits, while Square counts money in the currency's smallest unit, and for JPY that unit is the yen itself.

There are two separate faults, a missing conversion and a wrong scale, and I have to fix both. For conversion I will wrap each primary-store amount in `_currencyService.ConvertFromPrimaryStoreCurrencyAsync(value, currency)` before it is rounded or handed to the add-helpers. That way the helpers keep taking a plain decimal. Their parameter name `amountInNopCurrency` is a little misleading after this, but their contract does not change. Conversion has to happen before rounding, or the rounding step is applied to the wrong number.

For scale I will add a static `GetSmallestUnitFactor(currencyCode)`. It looks up a specific culture whose `RegionInfo.ISOCurrencySymbol` matches the code and returns 10 raised to that culture's `CurrencyDecimalDigits`. When no culture matches, it falls back to two digits. I could keep a hand-made table of zero-decimal currencies instead, but the framework already knows this, and a lookup scales without upkeep. I will make it public and static so the cart-based breakdown and the refund code in the partial `SquarePaymentManager` files can use it too. Every `* 100` there gets replaced, and that cart path needs the same conversions of unit price, discount and attribute prices.

Edge cases need care. `Math.Round(..., 2)` stays as it is, so a converted JPY amount can keep fractional yen that the `(int)` cast then truncates. That could produce a small mismatch against `total`, and I should watch it in the `subTotal != total` check. The comparison only works if `total` is itself in the customer currency, which I still need to confirm where it is computed. A culture's `CurrencyDecimalDigits` may differ from ISO 4217 for a few currencies, so the fallback and lookup are a best effort. A code shared by several cultures takes the first match, which is probably consistent across them.

In the same area, the refund path voids the payment for any non-partial refund. That is only right when nothing has been captured. I will void only when `CaptureTransactionId` is empty, and refund otherwise, with the refund amount scaled by the new factor.

Tests should seed a second currency at a known rate and make it the admin customer's currency; a helper, `UseCustomerCurrency`, does that. They should then assert that the line item, shipping and discount amounts sent to Square equal the converted values times the right factor. A JPY case should check a factor of 1 against USD's 100. A full refund after capture should issue a refund, not a cancel.